The ping property test in the backup test suite only checks that the packet-number field is empty after starting a ping to an unreachable machine. The expected result is that both the packet counter and the trip time read "0", and that stopping the test works again.

Right now the test starts a ping on machine "0.2", "3", sleeps 1200 ms, refreshes Property_Ping and expects Property_Ping$xtfPacketNo to be empty. That empty string says nothing useful. It passes whether the ping never ran or ran and got no answer. When no packet is answered, the fields should show "0" for the packet number and "0" for the trip time. So I assert both of those, with a short comment saying no packet was answered.

I also raise the sleep slightly to 1300 ms so the first ping attempt has probably timed out and been counted before I refresh. I can't be sure of the exact timing, so a little margin is the pragmatic choice. After that I post back to Property_Ping$xbnStartStop again and check the HTML contains value="Start Test". That confirms the button toggles back and the ping stops cleanly, so it doesn't leak into the CommTest section that follows.